The order board's toggle filtering calls the status match as if it were a method on the toggle value, but the helper is a plain static method, so that call does not bind. The toggles should filter orders correctly and be callable directly on a toggle value, including from tests.

Today ToggleStatusAdapter is an ordinary class whose members are static. IsToggleMatchOrderStatus takes the toggle and the order as two plain parameters, and it looks up StatusMapping for the toggle to decide whether any listed state matches, counting sub-items with their parents. The view model's paging query writes CurrentToggle.IsToggleMatchOrderStatus(order), and in C# that form needs an extension method. An extension method can only live in a non-generic static class. So I mark the class static and put this on the first parameter. Rewriting the call sites to the two-argument form would also work, but the toggle-first style reads better where the orders are filtered.

Making the class static breaks anything that creates an instance of it, so I still need to check the project for that. In the same query, the Filter toggle currently hides every order because the check uses && with !=. It should let every order through, which means || with ==. Tests should pin down the difference between any-item and all-item matching, that sub-items are counted, and that the Done toggle skips cancelled items under its done rule after ResetMapping.